In UpAndRedPointManager, two red-point checks use local variables with names that say nothing, which makes the logic hard to read. In the strengthen-suggestion loop, a local called `num` is first a step size of 5. It is then reused as the cap on how many entries get checked, scaled from the hard combat mission progress. In the realm-practice check, a boolean called `flag` records whether any practice can be broken through. Both locals should get names that describe what they hold. Behaviour must not change at all.

In the strengthen block, `num` starts at 5. It is then overwritten with `(GetMissionDataById(EMissionDataId.Combat_Hard) / num + 1) * num`, which gives the next multiple of 5 strictly above the hard combat progress. The loop over `FB_StrengthenSubClassProvider.Instance.ListData` breaks once `count >= num`, so the value's real meaning is a maximum show count. I am renaming it `maxShowCount` everywhere, including inside its own reassignment. The arithmetic and the `>=` comparison stay as they are. I am not adding a separate constant for the 5, because the task is only renaming and I don't want the expression to read differently.

In the realm-practice method, `flag` becomes true in two places. The first is the loop over `RealmPracticeData`, when a level-up config exists, the player has at least `CostItemCount` of `CostItemId` in the backpack, and `BreakThrough != 2`. The second is the fallback loop over ids 1 through 5 at level 0, which runs only when the first loop found nothing. The method then returns the value. `canBreakThrough` is the most honest name for that condition. I have to rename every use of it: the declaration, both assignments, the `!flag` guard and the return. Missing one would fail to compile rather than change behaviour quietly, which makes the rename low risk. The pooled `cache` list and its recycle at the end are untouched.

Both variables are method-local, so no other file is affected. Still, I'd look for a `num` or `flag` in an enclosing scope that a lambda might capture, to be sure. No tests are needed beyond checking that the red-point results are the same as before. If someone wants one, it should cover the maximum show count for a hard progress that is exactly a multiple of 5 versus one just below it, and both the primary and fallback paths of the breakthrough check.